The chart element's drawing code in the mnvisuelem namespace does not build against the point type it uses. The scale ticks (vertical and horizontal axes), the grid lines and the curve samples all write into the point buffer `cir` through the fields `vf` and `vg`. The point type now exposes its coordinates as `X` and `Y`, so the element no longer compiles. Please make the chart element build again and keep what it draws exactly as it is: same tick lengths and positions, same grid lines, same curve points.

The chart element fills the `cir` array, whose items are `cmpvisuhandler.VisuPoint`, in three places. The vertical scale loop runs `tick` from 1 to `cik - 1`. For each tick it builds a two-point segment on the left side at `cit - tickLength` to `cit`, and one on the right side from `cit + cip` to `cit + cip + tickLength`. The y value is `REAL_TO_INT(centerY - tick * tickSpacing + 0.5f)`. `ckb.cjx` decides which of the two segments gets drawn. The horizontal scale does the same at `cis - tickLength` and at `cis + ciq`, and adds a full-height grid line unless `cjn.cjk` equals 5. The curve routine sets each point's x from `xPosition`, nudges the first point one pixel right, and sets y to `ciq + cis - yOffset`. All of this reads and writes the coordinates as `vf` (x) and `vg` (y).

The need comes from the point type. These are probably the names it exposes now: `X` and `Y`. The neighbouring files that read `cir` for the arc bands and the bar bodies are moving to `cir[i].X` and `cir[i].Y` as well, so this file is the one still out of step. The field declarations for `Cii`, including `cir` as a `VisuPoint[]` of 2001 elements, now sit in one place. That makes the mismatch show up as a build failure rather than something that goes unnoticed.

I will rename the accesses and leave every expression as it is, with each `vf` becoming `X` and each `vg` becoming `Y`. The other route the code suggests is an alias, meaning `vf`/`vg` accessors on the point type that forward to `X`/`Y`. That would leave two names for the same coordinate across a family of files that are otherwise converging on `X`/`Y`, and it would hide which one is meant. A plain rename keeps the arithmetic, the `(short)` casts and the `REAL_TO_INT` rounding unchanged, so the output cannot shift.

Three things need care. Some assignments are cast to `short` and others take the result of `REAL_TO_INT` directly, so the type of `X`/`Y` has to accept both just as `vf`/`vg` did. I should confirm the member types match rather than assume it. The first curve point's read-modify-write, `cir[pointIndex].X + 1`, has to read and write the same member, or the nudge breaks quietly. The swap must also stay x-to-x and y-to-y everywhere: the horizontal-scale ticks share one x and differ in y, so a single slip would turn a tick sideways without any compile error.

Beyond this file, the arc-band and bar files make the same rename, and the file that builds `ccr` moves from `vn`/`vo` to `TopLeft`/`BottomRight`. That file still uses `vg`/`vf` beneath those names, so the rectangle's corner type is probably a different story and should not be touched here. I still need to search the rest of the element's pieces for any leftover `.vf` or `.vg` on `cir` items, since those would keep the build broken.

A test should pin down the geometry, not just the build. With known `cit`, `cis`, `cip`, `ciq` and `cik`, it should check that tick 1's left segment goes from `cit - tickLength` to `cit` at the rounded y, and that `cjx` values 1, 2 and 3 pick the left side, the right side, or both. It should check that a horizontal tick past `cit + cip` is skipped and that `cjk == 5` suppresses the grid line. For the curve, it should check that point 0's x is one more than `REAL_TO_INT(xPosition)` and that each y equals `ciq + cis - yOffset`.